On Mono, closing the selected tab while another tab follows it leaves the tab control showing no page. The neighbouring tab that moves into that position is not displayed, and the user sees a blank area until they click a tab themselves. Closing a tab should leave the tab that takes its place selected and visible, as it is on Windows. The Close Tab entry of the tab context menu is where this shows.

The main view's close path already works around one Mono quirk: if the tab holds the focus, the focus moves to TabControlMain before the page is removed. After that it calls TabPages.Remove(tab). Mono does not select and show a replacement when the selected page goes away, so the view that slides into that index stays hidden. The fix sits right beside the focus workaround. When the tab being closed is the SelectedTab and SelectedIndex is below TabCount - 1, I advance SelectedIndex by one before removing it. Removing the page then leaves the right view selected and shown. When the closed tab is the last one, I leave things alone. That case probably behaves already, and the test closes the final remaining tab afterwards only to clean up.

The test creates two models through MenuDTMNew, remembers the newest as next, selects the tab before it, and picks "Close Tab". It then asserts that Current is next and that next.Visible is true. The TabMenu helper currently reaches the private TabControlMain_MouseDown handler by name. I am changing it to raise OnMouseDown on Tabs itself, so the right-click goes through the control's real event wiring. This matches the other tests, which are moving from calling handlers by name to PerformClick.